Target groups in the admin tool carry almost nothing today. They need to behave like profile items, and they need to record which org units and which users they apply to, each with an optional editable-from/to window. Without this, periods-related screens cannot show or edit target group assignments.

TargetGroupVO currently derives straight from AtVO and only has its constructors, so it has no name and no assignment data. DFItemVO already has Name and is being expanded with the full profile item surface: Description, Type, GroupId, Keys, history settings, validity dates, values and a Clone helper. A target group is conceptually a profile item with assignments. So rather than copying those fields into TargetGroupVO, I will change its base to DFItemVO. That means importing the ProfilesEditor namespace in place of Common. I also need System.Collections.Generic for the two lists.

The two lists are Assignments, of TargetGroupAssignmentVO holding an org unit, and UserAssignments, of TargetGroupUserAssignmentVO holding a user. Both types keep TargetGroupId and nullable EditableFrom/EditableTo fields. I will initialise both lists empty so consumers never see null.

I still need to check whether the existing constructor bodies chain to a base constructor that DFItemVO provides. One open point is that DFItemVO.Clone does not copy these lists for a derived type unless the deep clone covers them. A test should confirm that a new TargetGroupVO has empty, non-null lists and that it is usable wherever a DFItemVO is expected.